The shared constants library that the mediator controls and interface code depend on now goes by the ProbitConstants namespace, not BravilixConstants. This file and the others like it still refer to the old name, so they no longer build against the library. They need to compile again without any change in behaviour.

This control class pulls in BravilixConstants.DALI and BravilixConstants.DALI.Constants2 through using directives. It also spells out BravilixConstants.DALI.Constants.sDRSResult in full in the AnswerCallback signature. The namespace has been renamed to ProbitConstants with the same inner layout: DALI, Constants, Constants2, and Probit.Defines replacing Bravilix.Defines. So every reference here has to follow the rename. A global using alias or a shim namespace would keep the old name alive and hide the rename, so I rename every reference directly. That means the using directives and the fully qualified parameter type, which a using-only edit would miss.

AnswerCallback is probably the target of a delegate or interface elsewhere, so its parameter type has to match the renamed sDRSResult exactly. The sibling controls, the InterfacesEd2 FindFrame code, the Wrapper code and the alias-style usings (DALI =, Constants2 =) get the same treatment. The namespace AppRepoBravilixDaliGenericLib is a different name and stays as it is. I still need to search the rest of the project, including designer files, for any remaining "BravilixConstants" text. The real check is a clean build with no leftover references.